When a MIDI keyboard is played while the piano screen is open, key presses arrive from CoreMIDI off the main thread. The handler then touches the view, the on-screen piano, the set of held keys and the chord-refresh throttle from that thread. This can misbehave or crash. MIDI input should light, sound and update chords reliably.

Right now `MidiNoteChanged` runs on whatever thread raises the note event. For MIDI that is probably a CoreMIDI thread rather than the UI thread. On that thread it reads `View.Window`, calls `_vcPiano.HandleMidiKey` with the code offset by 48, adds to or removes from `_keysDown`, and starts `_refreshChordsThrottle`. UIKit objects must only be used on the main thread. `_keysDown` is also changed by on-screen touches, so two threads can race on it. The timer is probably meant to be started from the main thread as well.

The simplest fix is to wrap the whole handler body in `BeginInvokeOnMainThread`. I keep the window check inside the block, so it runs at the moment the work happens. A note that arrives just before the view leaves the screen is then dropped. I choose the asynchronous form over `InvokeOnMainThread` so the MIDI thread never blocks on the UI. Notes still keep their order because they are queued in sequence. A test should fire note-on and note-off from a background thread and check that `_keysDown` and the piano state end up consistent.